The GPS track list controller still reads recording state and track dates from the old data model: it checks the recorder through the DataModel's location provider and groups the selected track by its DateInfo date. The data source for the list now draws tracks from the device-level GPS recorder and track manager and groups them by end time. The controller needs to agree with it. Otherwise the list refreshes at the wrong times, and the wrong row gets selected.

Right now the controller refreshes the list on location updates only when DataModel.Current.LocationProvider.Recorder.IsRecording is true. It applies the same check after ReloadData to decide whether to select the first recording row. When it is not recording, it works out the section for the selected track by comparing SelectedTrack.DateInfo.Date against the start of this month and the start of last month. It then selects that row, choosing the scroll position with Util.MyHelper.IsiPad.

The list source now builds its sections from Device.GpsRecorder and Device.GpsTrackManager.TrackInfoList. It buckets tracks by EndTime.Date, and section 0 holds the recorder's current track only while Device.GpsRecorder.IsRecording is true. If the controller keeps asking the old recorder and keeps bucketing by DateInfo, the two can disagree. A track whose DateInfo and EndTime fall in different months would be looked up in the wrong section, and the row search would fail or pick the wrong item. So I'll switch both IsRecording checks to Device.GpsRecorder and compare EndTime.Date in the section logic, using the same month bounds and the same >= comparisons the source uses. The iPad check moves to UIDevice.CurrentDevice.UserInterfaceIdiom == UIUserInterfaceIdiom.Pad, which probably removes a dependency on the old helper. The existing row >= 0 guard still covers a selected track that isn't found.

The edge cases worth checking are tracks ending near a month boundary, since the selection and the list must put them in the same section. Recording start and stop also matter, because the list must refresh only while recording. A test should select an archived track from last month and one from earlier, and confirm the highlighted index path matches the source's grouping. It should also confirm that during recording the first row of section 0 is selected.